The money entry box in the "other amount" dialog accepts any character a user types, letters included, even though the dialog has a numeric-only key filter. Only digits and valid numeric input should be accepted in the amount field so bad values never reach confirmation.

Right now the handler txtNum_KeyPress is attached to the KeyPress event of m_frmWOther1 itself, the form, not to any input control. A form's KeyPress normally only fires when KeyPreview is enabled, and unless the handler is also the thing that suppresses the character for the focused control, typing into txtMoney goes straight through. So the filter is probably never running on the amount box. I'm not sure whether KeyPreview is set on this form, so I'll check that before relying on anything.

The narrow fix is to subscribe txtNum_KeyPress to m_frmWOther1.txtMoney.KeyPress instead. I could turn on KeyPreview and keep the form-level hook instead, but that would filter every control on the form and could block keys meant for other fields. Binding to the textbox targets exactly the field that needs it. The handler's name suggests it sets e.Handled based on the character, but I'll read its body to confirm it reads the sender or the event args, not form state.

A test should check several things in txtMoney. Letters are rejected. Digits go through. Whatever the handler deliberately allows still works, such as backspace or a decimal point, assuming it allows them.